The XML doc comments on DataBoundHandler's members, and on similar members elsewhere in the Telsalin.Data code, use a tag that the C# documentation tooling does not recognise. The descriptions written for FixShallowCopy, HandlerAdd, NeedCallback, InnerChanged and the other members never appear as the members' summaries. IntelliSense tooltips and generated API docs show nothing useful for them. I want these comments recognised as proper summaries, with the wording kept as it is now, so the existing documentation finally reaches people reading the API. No behaviour should change.

Several members of DataBoundHandler open their doc comment with an easdll element. The members are FixShallowCopy, HandlerAdd, HandlerRemove, HandlerAddRow, HandlerRemoveRow, HandlerGetCell, HandlerSetCell, NeedCallback and the public virtual InnerChanged(int, string). Some also carry param elements, such as row_index on the row methods and pick and value on HandlerSetCell. The compiler passes an unknown element like easdll through to the XML output. Documentation generators and the IDE only pick up the standard summary element as a member's short description, so for all of these members the description is effectively missing. I can't tell where the easdll name came from, and it doesn't matter for the fix.

The fix is to rename each easdll pair to summary and change nothing else. The descriptive text stays the same, typos such as "indicats whater" and "chaning" included. Fixing spelling is a separate concern, and keeping the text as it is keeps this change purely a tag swap that is easy to review. I also thought about adding a custom tag definition to a doc-generation config so easdll would be understood. That would only help one tool, while summary works with every standard consumer, including IntelliSense. So renaming is the better option.

There are a few edge cases. The NeedCallback comment spans several lines, with the opening and closing tags on different lines, so both ends have to change or the XML becomes malformed and the compiler will warn. The existing param elements stay as they are, and they now sit next to a valid summary. Some methods are internal or protected, so their docs matter mostly to maintainers, but InnerChanged is public virtual and is meant to be overridden, so its summary matters to users directly. There are no attributes or code on these lines, so runtime behaviour can't change.

The same pattern appears in other files. These include the iterator's MoveNext, the @ref property that returns a DataBoundNamespaceReference, and the other partial part of DataBoundHandler that has the InnerChanged(int, string, ArrayList) overload. Each of those needs the same rename so the project is consistent. I should search the whole project for any remaining easdll occurrences, since more files probably use it.

To check the result, I'll build with XML documentation output turned on. The generated file should contain summary elements for these members, no easdll elements should remain, and the build should produce no new malformed-XML doc warnings. There is no unit-test behaviour to pin down. A simple check that no easdll text remains in the source would stop the old tag from coming back.